The sample model has several bookkeeping bugs. Locks stay held if a database write throws. Locking an unknown sample id looks like success. New containers record the remaining volume as "used" and the receive date as the order date. Containers and results are still written after the sample row fails to save. A test's status counts earlier tests' results. A sample with no orders shows as done. Result flags leak from one cup into later cups. Each of these gives wrong status, volume or locking state to users, so all should be corrected.

Most of these faults come from values or cleanup that are not scoped tightly enough. In the update path around the `@DT`/`@IDX` query, and in the `eStatus.New` branch of `InsertOrUpdate`, `LockingModel.releaseLock(dLock)` runs only after `dbSQL.Update` or `dbSQL.Insert` returns normally. The existing comment says the lock is released "unless an exception skips it". An insert that throws then leaves a stale `LSample` lock on the accession number, and later saves of that sample are blocked. I'll wrap the write in try/finally so the release always runs. I won't add a catch, because callers should still see the exception. The insert still sets `s_id` and writes children only when the id is positive.

`LockAndRead` checks `sample == null`. Its own doc comment admits that `Read` never returns null, so an unknown id goes on to lock a null `s_id` and can report true. I'll also return false when `s_id` is null, and the comment will say so. The out-parameter `locking` stays a fresh `LockingDto`. Callers probably treat false as "locked by someone", so they may need a look to tell the two cases apart. I'm not changing them here.

In `CreateContainer`, the doc and code compute `cont_usedvol` as `container.Volume - testDto.ts_volume`, which is the remaining volume, not the used volume. Used volume should be the test volume: volume 1000 with test 250 gives 250 used, not 750. `cont_vol` stays as the container volume. In the same facility branch, `cont_dtordered` is copied from `s_dtreceived`, which is plainly a copy-paste slip. It should come from `s_dtordered`, matching `cont_orderedby = s_byordered`.

In the save routine, the comment says the sample row is written first so a new sample has its `s_id`. The return value is ignored, though, so `SampleContainerModel.InsertOrUpdateAll` and the result writing run against a sample that was never stored. I'll return early when `InsertOrUpdate` reports a negative value. I'm assuming a negative return means failure, and I need to confirm that in `InsertOrUpdate`'s return paths. An early return means nothing below that point runs, which is what we want.

The status roll-ups have three separate bugs. In the cup/test loop, `resultList` is never cleared, so each test's status includes results from earlier tests in the same cup. Clearing it together with resetting `resultStatus = "O"` fixes that. `compositStatus` passes an empty list through `IsAllstatus(list, "D")`, which is vacuously true, so a sample with no orders reads as "D". An explicit empty-list check that returns "O" comes first, and the order of the other rules does not change. `propagateResultFlags` sets `testflag` and `resultComposite` once outside the cup loop, so a flag found in one cup carries into later cups. `CupCompositStatus` already resets both per cup, so I'll follow that and reset both at the top of each cup iteration. The doc comments on all three will be updated to describe the corrected behaviour.

Tests should pin down several things:
- the lock is released when `Insert` or `Update` throws;
- `LockAndRead` returns false for a nonexistent id;
- `CreateContainer` gives `cont_usedvol` equal to `ts_volume` and `cont_dtordered` equal to `s_dtordered`;
- a failed sample insert writes no containers;
- two tests in one cup get independent statuses;
- `compositStatus` of an empty list returns "O", while {"V","D"} still gives "V" and {"C","O"} gives "C";
- a flagged result in the first cup does not mark a clean second cup.